Callers of the S3 storage service cannot complete a multipart upload from what it gives them. Uploading a part returns nothing, so they have to compute each part's ETag themselves, for example by hashing the bytes. Also, a plain upload call with just a file and a folder should compile cleanly and do the obvious thing.

Today UploadPartAsync returns a bare Task and throws away the ETag that S3 reports for the part. CompleteMultipartUploadAsync needs those ETags, so callers must rebuild them. The tests do this with an MD5 helper that quotes the hex digest. That only matches S3's value for plain uploads, so it is fragile. I will change the signature to Task<string> and have the implementation return the response's ETag. Every implementer of IS3StorageService needs the new signature, and any caller that ignored the result still compiles. The tests should drop the hash helper and feed the returned ETags straight into CompleteMultipartUploadAsync, then check that the object's size equals the sum of the parts.

The progress parameter on UploadFileAsync currently defaults to null. A call with only a file and a folder probably clashes with another UploadFileAsync overload that has no progress argument, so it is either ambiguous or binds in a way nobody meant. Making progress required, with null spelled out when no progress is wanted, settles this. The implementing class has to drop the default too, and the tests' two-argument call should then compile and upload normally.